The row classes for the duty tables in ELBELIA.Model.Duty are missing columns that the database tables now carry. The register and handover-material rows cannot say which headquarters or project template they belong to. The template and record rows have no soft-delete flag. The record row has no creation time. The record-files row cannot link a file to its record or keep the file's name. Code that reads or writes these tables through the models cannot reach those columns. The models should match the current table columns so duty data round-trips completely.

Today the classes in ELBELIA.Model.Duty are plain property bags, one per table, each commented with the table it represents. Several rows already have an IsDelete, AddUserID and AddTime trio. Tb_Duty_HeadquartersTemplate, Tb_Duty_ProjectTemplate and Tb_Duty_Record have no IsDelete, though. Tb_Duty_Record has no AddTime. The headquarters-side register and material rows, and their project-side counterparts Tb_Duty_ProjectDutyRegister, Tb_Duty_ProjectHandoverMaterial and Tb_Duty_ProjectHandoverRegister, carry nothing that ties them to a template. Tb_Duty_RecordFiles knows who took a photo and when, but not which record it belongs to or what the file is called. Code mapping query results onto these classes probably either drops those columns or has to work around them.

The fix is to add the missing columns as properties rather than invent anything new. I give the three headquarters-side rows a HeadquartersTemplateID string and the three project-side rows a ProjectTemplateID string. Both are strings, like the other ID columns in this namespace. The templates and the record get a nullable int IsDelete, matching the existing nullable IsDelete on the register rows. I keep it nullable instead of copying the non-nullable int IsDelete that Tb_Duty_RecordFiles uses. That way existing rows with a null flag still map cleanly.

For the same reason the new AddTime on Tb_Duty_Record is a nullable DateTime. The other rows use non-nullable DateTime for AddTime. But older record rows may have no value, and a non-nullable target could fail to map a null. Tb_Duty_RecordFiles gains RecordID and FileName strings. The Cp, Reno and HSPR model files are being brought up to their tables in the same pass, using the same nullable style for new columns. I follow that pattern here.

Beyond the models, anything that builds SQL or DTOs from these classes probably needs a look, along with code that filters on IsDelete for the templates and records. Those queries may only now be able to exclude deleted rows. A test should map a row containing the new columns, including nulls for IsDelete and AddTime, into each changed class and check the values survive. It should also confirm that a record file can be looked up by RecordID.